Palette TIFFs that the image writer produces come out almost black in viewers. The colormap entries are written as raw 8-bit values, but TIFF colormaps use 16-bit components. The 16- and 256-entry palettes should be scaled to the full 16-bit range so colors display correctly.

In the 16-entry and 256-entry branches, each component of Palette16 or Palette256 is copied straight into the palR, palG and palB ushort arrays, which are then passed to tiff.SetField with TiffTag.COLORMAP. TIFF readers interpret colormap values on a 0–65535 scale. An 8-bit 255 is therefore read as about 0.4% intensity, which makes every palette image nearly black. The palette tables probably hold 0–255 values, which the current copy treats as if they were already 16-bit.

I'll multiply each component by 257 and cast to ushort. This maps 0 to 0 and 255 to 65535 exactly, and 257 is 0x0101, so it duplicates the byte into the high and low halves. A left shift by 8 would top out at 65280 and never reach full white. The earlier branch above these two, which handles other palette sizes, still needs a look to confirm its entries get the same scaling. A test should write a palette TIFF, read back the COLORMAP tag, and check that 255 comes back as 65535 and 0 as 0.